The multi-select cartridge checkout screen misbehaves at the edges. A user who already owns 20 or more cartridges is still invited to unlock the edition, and past 20 the "away" count goes negative. When the caliber the screen was opened for isn't in the returned list, an empty entry is pre-selected, which can throw off the count, the total and the sort. Both should behave sensibly.

Once the purchased count comes back, lblUnlock is set to "You are {20 - _purchasedCount} away…". With 13 that reads 7, but at 20 it reads 0, and above 20 the number goes negative. I'll keep the text for counts below 20 and hide the label with ViewStates.Gone from 20 upward. Clamping the number would still leave an invitation that no longer applies, so hiding is better. The check is _purchasedCount < 20, so exactly 20 counts as unlocked.

For the starting selection, the code adds the result of FirstOrDefault on the matching caliber models. If nothing matches _currentCaliberId, or the match has a null CaliberMobileViewModel, a null goes into _selectedCalibers. UpdateCount, UpdateTotalCost and the sort then run over that list before the adapter exists, and probably count the null or dereference it. I'll filter out nulls, take at most one, and use AddRange, so a missing caliber simply leaves the selection empty. Tests should cover 19, 20 and 21 purchased, checking the label's visibility, and a list without the current caliber, checking that the selection starts empty and the total is zero.